While a background job runs in the progress dialog, the elapsed-time display never advances and the log lines do not appear until the job is done. The window looks frozen. The dialog should stay live while the job runs. A job that throws an exception should end the dialog as a failure instead of escaping.

Right now the dialog starts _tick, builds the tb delegate that calls Append, and then calls _work(tb) directly on the UI thread. That call blocks the message loop. The timer cannot tick and the appended lines cannot paint until _work returns. After that the code stops the timer and sets DialogResult. If _work throws, nothing catches it, so the exception goes straight up through the dialog's code.

I'll run _work on a pool thread through Task.Factory.StartNew. The call sits inside a try/catch that treats any exception as false. Then I'll marshal back with BeginInvoke to set _finished, stop _tick and set DialogResult, because closing the form has to happen on the UI thread. BeginInvoke is better than Invoke here since the pool thread has nothing to wait for. One thing still needs a look: tb now calls Append from the pool thread, so Append probably has to marshal to the UI thread itself. A test should check that a throwing job ends in Cancel and a true result ends in OK.